In the configurator's tree, each network connection node has nothing under it to represent the GigE cameras attached to that connection. Cameras should appear as child entries labelled with vendor and model, so a user can select one and view its details.

This file holds the tree node types, built on CogIPNode, which takes a display text, the CogCommonBase object it stands for, and image indices for the normal and selected states. There is an adapter node type, and the tests walk adapter nodes by Common.Address. There is no node type for a camera, though, so the tree has no way to show cameras under their connection.

I'll add CogCameraNode alongside the existing node class, deriving from CogIPNode. Its label is the camera's Vendor and Model joined by a space. The constructor takes a CogCommonBase and casts it to CogGigECamera, so a caller passing anything else gets an invalid cast exception. That is acceptable, since only the tree-filling code builds these nodes. FillTree in the configurator probably still needs to create these nodes under each adapter node; I need to check that. A test should check that each camera lands under the host's connection as a CogCameraNode, and that its text is "Vendor Model".